The formula code on IsTypeFunction has several helpers that do the same job under different, unrelated names, so callers mix them inconsistently. Each operation, such as reading a range argument, coercing to boolean or coercing to number, should go through a single helper, without changing any formula results.

This caller reads a range or array argument through IsTypeFunction.SpriteImages, passing ErrValue as the default error and three flags. It returns the result unless it is the 255 "no error" marker. A function elsewhere does the same kind of read through ShowInternal, with one fewer out parameter and ErrRef as its default. Boolean coercion is split the same way between UndoLast and MouseUp, and numeric coercion between GetList and ToScalarList. These duplicate entry points are the problem. I route both range readers through GetStackValue, probably with an overload for each arity. I send boolean coercion through UpdateSeats and numeric coercion through TryHandleChar. Keeping the existing argument lists avoids touching each caller's logic.

Every caller has to move in the same step, including files I am not editing here. Each old name needs a project-wide search. The comment above this check still names SpriteImages and probably needs updating. A test should confirm that a valid range still yields 255 and continues. It should also confirm that an invalid argument still returns ErrValue here and ErrRef in the other caller.